Setting HDTV force-mode info for a display whose device config the driver cannot read currently goes ahead and writes anyway. The override data is then still zero, so the display's force-mode bits get cleared, and the caller sees the set call's result instead of the read failure. When the read fails, nothing should be written and the read's error code should come back, so callers learn the real problem and the display keeps its settings.

Right now the method reads the display's config into displayGetDeviceConfig, patches the force-mode bits inside the block that handles a good read, and then builds a DISPLAYSETDEVICECONFIG outside that block. It calls DISetDisplayDeviceConfig unconditionally. When the read fails, ulOverrideDeviceData is still zero from the freshly created struct. So we push an all-zero Mode override to the driver and overwrite retCode with the set result, which hides the read error. The fix is to move the construction of displaySetDeviceConfig and the set call into that same block, so they run only after a good read. On failure, retCode keeps the read's code and is returned as is. I'm not adding a separate error-code check before the set, because the existing block already marks the success path and the set's inputs come only from it. The surrounding exception handling stays as it is.

A test should cover a display the driver can't read, such as a CRT on adapter 0 in the fake driver. It should check that SetDeviceHDTVForceModeInfo returns the read's error (2 in that setup) and that a following GetDeviceHDTVForceModeInfo still reports that same error, which shows nothing was written. The existing TV case should keep passing, with its enabled flags unchanged. I should also check whether other set-after-get methods in this class have the same unconditional write.